The code opening the unit detail view from the rental popup casts `m_UnitData` to `UserUnitData` even though the cast appears to do nothing. Redundant casts like this make it harder to see where a conversion really happens. The wanted outcome is the same detail view, opened the same way, without the needless cast.

When the rental popup opens `UnitDetailView`, it passes `(UserUnitData)m_UnitData` into `v.Init`. It also passes the player id, user name, button data, the sorting layer, `m_CanvasSetting.SortingOrder + 1` and the boolean flags. The cast is probably a no-op because `m_UnitData` is probably already typed as `UserUnitData`. I still need to check its declaration before I drop the cast. If the field is a base type, removing the cast would either fail to compile or bind to a different `Init` overload. So I also need to confirm that `Init` has only one overload that can take it.

I am only dropping the cast, not changing how the value is built. The other arguments and the timing comment about `m_CanvasSetting` being cleared in `OnPostClose` stay exactly as they are. The same cleanup is being done in other classes, so this is one item in a wider sweep.

The test is that the project builds. Opening a unit's detail view from the rental popup should still show that unit. It should also draw one sorting order above the popup, as the comment says.